The strategy-name placeholder in email templates is filled through `esecutorestrat.R.nome`. Every other place that reads an executor's strategy now uses the single `Strategia(False)` accessor, so emails should take the strategy name from that same accessor. Otherwise the email code may report a different name, or break when the old member goes away.

`FillVariabiliEmail` replaces `VARIABILI_EMAIL_NOME_STRATEGIA` with `esecutorestrat.R.nome`. Across the project, executor code reaches its assigned strategy through a spread of differently named members: `primaEntrata`, `StrategiaApplicata`, `StrategiaAssociata`, `StratCaricate`, `StrategiaLoaded`, `StrategiaAssegnata` and `StratEntrata`. All of these are being folded into `Strategia(False)`. The meaning of `R` is unclear. If it stays behind, the email would read a member that no longer matches the one the runner, the monitor and the log window use. So I read the name from `Strategia(False).nome`, matching the new title of `frmLogStrategia`. I do not keep a separate alias.

One edge case is an executor whose strategy has been cleared to Nothing, for example after a market closes. In that case `.nome` throws. The surrounding Try probably catches that, but I should check what the handler returns. A test should pin down that the placeholder resolves to the same name the log window shows for the same executor. I also need to search for any remaining uses of `R` and the other old member names.